Subscribers to a symbol's readiness only get a generic IsReadyChanged notification. Each of them has to check IsReady again to learn whether the symbol just became ready or stopped being ready. The symbol should instead offer separate notifications for becoming ready and becoming not ready. That way consumers can react to the one transition they care about directly.

Today the symbol class exposes IsReadyChanged. RaiseIsReadyChanged fires that event and then notifies the _isReadyChangedEvent listeners through OnIsReadyChanged. Any caller interested only in the moment the symbol turns ready has to subscribe to the generic event and branch on IsReady itself. That pattern is probably repeated at call sites. I'll add two parameterless events, Ready and NotReady, next to IsReadyChanged. Inside RaiseIsReadyChanged I'll pick one of them by the current IsReady value and raise it with the same Raise extension.

I'm not replacing IsReadyChanged or the listener mechanism, so existing subscribers keep working. The new event fires before IsReadyChanged and before the listeners, so a Ready/NotReady handler sees the same IsReady state. The edge case is that the choice depends on IsReady at raise time. That relies on RaiseIsReadyChanged being called only after the state has actually flipped, which I still need to check at its callers. While I'm in the file I'll drop the unused Core.Tools.Properties and Mobile.Domain.Sorting usings. A test should flip readiness both ways and assert that exactly one of Ready or NotReady fires each time, alongside IsReadyChanged.